Calling a method on a class instance through member access (obj.method(...)) is written against an older runtime interface. It uses the old value, object-type and function-list calls, clears the instance stack by hand, and forwards exceptions the old way. It also dumps a debug stack trace on every evaluation. The other parts of the runtime, such as instance creation and class construction, have moved to the current interface. This path needs to match them, so that instance method calls build, run quietly and behave the same way those paths do.

Right now `GetSV` on the member-access node does several things. It starts with `DEBUG_STACK()`. It reads the left side with `toOBJECT()` and checks `getSVObjectType() == SVObjectType.CLASS_INSTANCE`. It looks up the callee with `fList.GetFunction` and `staticfList.GetFunction`. It brackets the call with `myStack.Clear(myClass)` and `myStack.Clear()`, and it forwards a raised exception with `TH_EXCEPTION`. The rest of the runtime now uses `GetObject()`, the `type`/`SVObjType.CLASS` pair, `Find` on function lists, and `CopyException`. The object-creation path binds the instance with `PushClass` and releases it with `PopClass`, so this file is out of step and will probably not compile.

I'll switch each call to the name used elsewhere rather than keep local shims. The instance-creation code is the model here. It pushes the instance onto its own stack, builds the call, pops it, and then reads `bExceptionTriggered`. Following that exactly keeps one meaning for binding and unbinding an instance. I also drop `DEBUG_STACK()` and the `Sputnik.UtilityLib` using that it probably came from. I still need to check that nothing else in this file needs that namespace. The exception flag is read after the pop, so I should confirm that `PopClass` leaves it set.

The behaviour I want to keep stays the same. A disposed instance still counts as a null object. A static function reached through an instance is still reported as FUNCTION_NOT_FOUND and not invoked. Calling `Build` with the instance stack stays as it is. Tests should pin down four things: an instance method returns its value, and two calls in a row don't share locals; an exception thrown inside the method shows up on the caller's stack; calling a static function through an instance gives FUNCTION_NOT_FOUND; and member access on a disposed instance reports a null object.